PGC box downloads fail when the stored user ID, password or public-box value contains characters such as '&', '=', '+' or anything outside ASCII. The form body sent to the box server carries these values as they are, so the server receives different credentials and refuses the download. Any box whose password has such characters cannot be used. Downloads should work with whatever values are stored. Separately, the download path and box deactivation leave streams, responses and registry keys open when something goes wrong partway through, and that should be tidied up as well.

Right now DownloadPGC builds the POST body by joining "mode=download" with user, pass and public, each value appended raw. It then turns the string into bytes with Encoding.ASCII. The existing comment already admits the result matches the stored values only when they are ASCII and free of '&' and '='. A password like "s&c=r+t" splits into extra fields. A form decoder also probably reads '+' as a space. Non-ASCII characters turn into '?'. So the cause is missing URL encoding, not the byte encoding.

I'll wrap each value in Uri.EscapeDataString. It percent-encodes reserved characters, including '+', and encodes non-ASCII as UTF-8 first. After that the body is plain ASCII, so Encoding.ASCII.GetBytes can stay and the comment can say so. I won't switch the body to a UTF-8 byte encoding without escaping, because that would still break on '&' and '='. One thing to check is whether the server decodes the percent-escapes as UTF-8; it probably does for a standard form POST. An empty PublicBox escapes to an empty string, so that case doesn't change.

While I'm in this method, the cleanup is fragile. The request stream is closed by hand, so I'll put it in a using block. The response stream and response are closed only at the bottom of the loop body, after the file write and the message handling, so an exception skips them. The body is already read whole into responseBuffer, so I can close reqHdrStream and res right after reading. They are then released before the file is written or any message is shown. The output FileStream also gets a using block. DeactivatePGCBox opens a registry key with CreateSubKey and never closes it, so it needs regkey.Close(). The other upload path has the same hand-closed request stream and gets the same using treatment. A retry loop elsewhere reuses one PgcHandlerClass across attempts even though it is released afterward; it should create a new one per attempt and release dataHandler on its early-return branches.

The test should store a password that needs escaping, such as "s&c=r+t", in both the mail box and the user box. It should then check that both files download oldest first and that no message box is shown during DownloadPGC, since a rejected login would probably surface as a message.